The emoji count handed to the chat receive control, the chat send control or the notification balloon is often wrong for messages with several tokens. It seems to reflect only part of the message, not every emoji shown. Separately, the helper that finds where a search string occurs in a text treats that string as a regular expression. Text with characters such as dots, brackets or plus signs then matches the wrong places or finds nothing. Both should reflect the message as the user actually sees it.

In the rendering loop, listCountEmoji is replaced with a new List<EmojiAnalysis> at the top of every pass over tokens. After the document is built, the first non-null control among uC_ChatReceiveMessageControl, uC_ChatSendMessageControl and uC_MessageNotificationBalloon gets listCountEmoji.Count(). So the number reported depends only on whatever the list holds after the last token. Earlier tokens are lost. It is also probably not a count of items whose emoji flag is set.

I want a running integer field on the instance. It is reset to zero before the token loop and incremented inside the branch where item.emoji is true, before the colorEmoji null check, so color and plain emoji both count. The three control assignments then use that total. I am leaving listCountEmoji as a public field and not changing how it is reset, because other code may read it. Moving its creation out of the loop could change what that code sees. Resetting the counter at the start of the method matters if one instance renders more than once.

The index-finding helper builds a Regex directly from searchString. Special characters change its meaning, and an invalid pattern throws, which the surrounding catch turns into an empty sequence. Wrapping the string in Regex.Escape keeps the existing Matches/Index flow but matches the text literally. Tests should check that a multi-token message with emoji in several tokens reports the full total, that text without emoji reports zero, and that searching for strings like "a.b" or ":(" returns only literal positions.